The scene builder puts together the managers and level scenes, but the level's scout is only a walking body. Its slingshot, wayglass, interact, smell, trail, lantern, distraction, waypoint, whistle and group abilities are missing, and so is its animator controller. Several managers the game code expects are absent or left unconfigured: the slingshot reticle, the dialog box, scent colours, the AI target prefab, target priorities and refugee squawks. The project's named user layers are not registered either. Tests therefore have to hand-build these pieces themselves. The scenes should hold what the real prefabs and scenes hold, so that tests can run against the level scout as the game has it.

Right now the managers scene adds the icon managers, the level manager, death handling and so on, but it has no slingshot or spyglass manager, no external save import and no dialog box. It also leaves the scent manager's colour list, the target manager's prefab and importance list, and the squawk associations empty. In the level scene the scout gets a rigidbody, a capsule, a bare Animator and its movement and animation scripts, and nothing else. The not-chosen scout is a refugee with a navmesh agent and little more. Tests such as the refugee target test, the nose test and the boss test each build these missing pieces by hand. A helper in the AI tests even builds its own inactive "Prefabs" holder and target prefab. That duplication is the reason for this work: the scene should carry it once.

Layers come first. The game names "Smellprints", "Footprints", "Smell_AI_Emit", "Trail Trigger" and "Interaction Trigger", so I register those names on free user layers (8, 13, 15, 16, 17) when RegisterAll runs. The layer numbers the code writes or compares directly (9 to 12, 14, 22) stay untouched. The checkpoint, the smell range and the nose go on "Ignore Raycast" so raycasts do not hit them.

Wired fills every unset serialized engine-type reference with a blank object. That is wrong for prefab fields, because a prefab is an asset and not a scene child. It is also wrong for optional references the code checks for null. So Wired skips any field whose name ends in "Prefab", and it takes a list of field names to leave unset. The mobility action icon uses that list for its secondary animator and keybind icon. Without this, the spyglass manager and the icon would get fake objects where "none" is meant.

For prefabs I reuse the pattern from the tests: an inactive holder, so the object itself stays out of play while its Instantiate copies come out active. The target prefab, ammo, scent indicator, prints and the distraction pebble all go under such holders. Prints carry the "Marker" tag and their named layer, because the rats' vision filters on those.

The scout gets a controller with Normal and Walk states keyed on Forward. Walk's clip events call RightFootBreadcrumb and LeftFootBreadcrumb so footprints actually appear. The ladder states carry the mount, rung alignment, increment and dismount events. Each ability's keyName matches the action it answers. Names the current KeybindsManager probably never registers, such as Spyglass, Lantern and Whistle, stay as the game's code spells them rather than being invented. The smell range gets a kinematic rigidbody of its own, so that its overlaps are not reported to the scout's scripts. The head collider is the AI raycast target, which hiding covers. The refugee gets its tag, a disabled obstacle, race Mouse, an AITarget of type Refugee, and a GroupActivatable fired on Start, so it joins the party when the level brings it out. The importance list runs from TravelTo down to AIWander, with descending weights. The scent colour list is padded to cover every enum value as an index.

Tests should pin the behaviour down through LevelScout. Holding ActiveScent near a cheese emitter should register the scent and show an indicator. The boss test should use DialogBox.instance and assert that its root becomes active. A created target should draw the refugee and play its squawk with no per-test setup. The rat fight should also run beside a full scout, which is why the rats sit away from the origin where the scout stands. AssertNoExceptions should confirm that no added component throws on start.